When I type into a field of the main form and close the window while that field still has focus, the typed value should be saved with the rest of the record. This must also hold when the list holds several items: the edit should land on the item being edited and leave the others alone.

With one record the close path probably works. With several, an edit still sitting in the focused editor (here brandTextEdit) may not reach the current row before the form closes, or may end up on another row. An earlier field whose value was committed by moving focus (nameTextEdit) probably fares better. The close handling in XtraFormMain and how it commits the binding still need a look, and the fix probably lives there rather than in the tests. Whatever it does has to flush the focused editor into the current record, not a fixed position, and must not touch the other rows.

The test needs to read Brand from the file, but Ui.DatabaseRows only selects Name and Price. I will give it an optional columns argument that defaults to "Name, Price", so existing callers keep their behaviour. The test starts with Salt and Apples. It edits the name, moves focus, types a brand into the still-focused editor and closes the form. It then expects "Avocado Farm" and "Salt Acme", ordered by Name. That checks both fields landed on the edited record and that Salt kept its brand.